When a user has only the sock ("chaussette") transfer right and opens the transfer entry screen, the transfer-type list offers the classic types instead of the sock ones, and the reverse happens for the classic right. Each right should unlock its own transfer types, so users see only the transfers they are allowed to make.

The constructor of the transfer entry screen builds `typeTraEnable` from `LienSGBDM.SGBDM.Replicateur.CurrentRights`. The block gated by `PackChoixTypeTransfertClassiqueChaussette` adds `TransfertMagasinEntreMagasinClassique` and `TransfertServiceEntreMagasinsClassique`. The block gated by `PackChoixTypeTransfertClassiqueClassique` adds the two Chaussette types. The two conditions are simply crossed. The fix is to swap the rights in those two `if`s and leave the additions and their order alone. That is less churn than moving the bodies around, and the list order stays magasin first, then service. The other rights the test touches (Declassement, Mode) probably gate their own blocks, and I leave them as they are. A user holding both the classic and the sock rights sees the same four types as before; only single-right users are affected.

The regression test should give the current rights only the sock right. To do that it revokes `PackChoixTypeTransfertClassiqueClassique`, `PackChoixTypeTransfertClassiqueDeclassement` and `PackChoixTypeTransfertClassiqueMode`. It then builds a `SaisieTransfert` over a fresh `DatasTra` and asserts that `vComboBoxTypeTra` lists exactly the two Chaussette types, in that order. The rights object is shared, so the revoked rights must be added back in a `finally` block to avoid leaking into other tests.